The engine-facing input enums still use SCREAMING_SNAKE member names such as MOUSE_LEFT, MOD_CONTROL and MOD_UNDEFINED. That sits badly next to the rest of our C# API, which uses PascalCase. I want the mouse-button and modifier values to follow normal .NET naming, and every caller updated to match, without changing which engine value any toolkit input maps to.

Here, the mouse handler translates a toolkit MouseButton into the engine MouseButton through a switch. Left, Right and Middle map to MOUSE_LEFT, MOUSE_RIGHT and MOUSE_MIDDLE, and anything else falls to MOUSE_UNDEFINED. GetModifier does the same for Keys. Alt, Shift and Control map to MOD_ALT, MOD_SHIFT and MOD_CONTROL. Everything else, including combined flags like Control plus Shift, drops to MOD_UNDEFINED, because the switch matches exact values only. The enum members are being renamed to MouseNone, MouseLeft, MouseRight, MouseMiddle, ModifierNone, ModifierAlt, ModifierShift and ModifierCtrl, so this file has to follow. I am only renaming here. The switch structure and the exact-match fallback stay as they are, and I update the comments that name the fallback value so they do not go stale.

The "Undefined" members become "None" rather than a direct PascalCase spelling. That reads better, and it matches how the toolkit side seems to name its defaults. Since the enums are probably shared with the engine bindings, the underlying numeric values must not move, or the engine would misread the input. Other files that reference the old names will need a look; the window manager's drag check is already being touched. A test should pin each toolkit button and single modifier to its renamed engine value. It should also check that an unknown button gives MouseNone and that a combined modifier gives ModifierNone.